The reporting-table output generator needs to keep building against the current STATISTICA interop while that interop is being cleaned up across the solution. The per-table output logic belongs with the output method. That logic covers the breakdown spec queries, the cell-spacing override, per-page header text and restoring the shared header format. It relies on an ABC context and breakdown members that this project does not have, so it cannot compile here. I want that logic preserved next to the method for reference, while a normal build keeps producing output exactly as it does now.

Today GenerateOutput does one thing: it returns executeCode(null). That is the only path that runs, and it builds. I also want the per-table loop kept beside it. That loop calls things like vm.WorkInProgressABCContext and m_Breakdown, including Visit_UniqueCombinationBreakDownBreakdown, TraverseDGMontage, XtmSpecToAbc and PerPageText. None of these resolve in this project, so pasting the loop in as live code would break the build. Much of the solution is already dropping unresolved usings and renaming enum members to the scDM* forms, and I don't want this file to add a new compile failure.

I'll put the loop under a conditional compilation symbol, REPORTINGTABLE_ABC_CONTEXT, and keep executeCode(null) in the #else branch. Since nothing defines that symbol, the compiled method is unchanged. I could comment the loop out or delete it, but a guarded block keeps it syntax-highlighted and readable. It can also be switched on in one place if those members ever exist. I'll add a short note that the members don't exist anywhere, so nobody defines the symbol expecting it to work.

The edge cases live in the guarded loop, and I'll document them inline so the intent survives:
- **Unused spec queries.** The ColumnSpecGetInfo and RowSpecGetInfo calls return values that are never used after the inner loops.
- **Associated variables.** ExcludeAssociatedVariables becomes 1 only when CrossTypeCount is 0.
- **Null spreadsheet.** It shows ID_ERROR_NOOUTPUTGENERATED and does a yield break. Tables already yielded are still returned, and later ones are never built.
- **Cell spacing.** ApplyCellSpacingOverride receives CrossTypeCount <= 3.
- **Per-page text.** It is written only when the USEPERPAGEPLABELNAME flag is present and PerPageText is non-empty. It goes into row 1 across all columns in the info-area format, while CellText is masked out of the header format's overrides.

The header format comes from a cache and is shared by every table. Its original OverrideParts is therefore saved first and restored before each yield. If the caller stops enumerating after any table, the cache is still left clean.

Nothing else in this file needs to change for the build. The surrounding files are being adjusted separately, but I haven't checked whether any of them define this symbol through project settings, so that still needs a look.

A test should pin down two things. First, with the symbol undefined, the project compiles and GenerateOutput yields exactly what executeCode(null) yields. Second, no build configuration defines REPORTINGTABLE_ABC_CONTEXT. If the loop is ever enabled, tests should also cover early termination on a null spreadsheet and confirm the header format's OverrideParts is unchanged after enumeration stops partway.